When one Automator runs inside another, it reports completion too early. It raises OnCompleted right after triggering its own Animator, before its chain reaches its end state. The parent may then tear down the child before the chain has moved on. Nested runs should report completion exactly once, and only when their chain is really finished.

After looping through its actions, the runner sets TRUE on its own Animator and then calls OnCompleted at once. When the runner is itself a child in a chain, the parent's OnCompleted handler probably destroys it and continues the loop. That happens before the TRUE trigger has carried the chain on. Once the chain reaches an end state, EndAction calls OnCompleted again, so completion can fire twice. My fix is to make the two paths exclusive. If there is an Animator, I only set TRUE and let the end state report completion. With no Animator, nothing else would report, so I call OnCompleted directly. I don't drop the direct call entirely, because a runner without an Animator would then never finish.

One edge case remains: a runner whose chain never reaches an EndAction now never completes. Nearby actions need a look too. SetArmySetupAction has to set TRUE so its chain moves on, and the actions should call base.OnStateEnter. A test of the Automator scene should pin down that the nested sequence finishes, the top runner ends in End, and no children remain.